In the skew control, every edit to the skew text box is handled twice, probably raising SkewUpdated twice per change, because the text-changed handler ends up attached twice during construction. It should run once per edit, and construction should still not raise SkewUpdated.

The constructor sets increment, then assigns Skew = 0.1m before it attaches any events, trusting that this write cannot raise SkewUpdated. The setter goes through UpdateSkew, which detaches the TextChanged handler for the write and attaches it again afterwards. Before the constructor has attached it, the detach does nothing and the re-attach adds one subscription. The constructor's own attach then adds a second, so every later text change probably reaches the handler twice.

The smallest fix is to move the initial Skew assignment after all handlers are attached. UpdateSkew's detach then removes the constructor's subscription and re-adds exactly one, and the write still cannot raise SkewUpdated through the text box. I prefer this to dropping the constructor's attach, because that would rely on the Skew write to wire the handler. I also prefer it to reworking UpdateSkew to use a suppression flag, which is a larger change. A test should pin down three things. Constructing the control raises no SkewUpdated. Skew reads 0.1 after construction. One edit to the text box raises SkewUpdated exactly once.